The UI tests read control text in several places, and each does it differently. One test file has its own private helper. Others inline a cast to TextBox or Label inside a UI-thread call. The fixture's log properties do a third variant. I want one shared way for tests to read a control's text on the UI thread, so the test files stop repeating this plumbing and stay consistent.

Today the desktop-settings test class has a private `Field(form, name)` that wraps `app.Ui(() => ((Control)AppFixture.Private(form, name)).Text)`. The other test class repeats the same pattern inline with casts to `TextBox` or `Label`, including inside an `AppFixture.WaitFor` poll on `txtMinutesBetweenSyncs`. The fixture's `SlideLog` and `InfoBarLog` properties do it a third time. The logic is identical everywhere: fetch the private field by name, cast it, and read `.Text` on the UI thread. The helper belongs on the fixture, which already owns `Ui` and `Private`. So I'm adding a public `Text(MainProgram form, string name)` there and routing every caller through it, including the two log properties.

Casting to `Control`, not the concrete type, is deliberate. `.Text` lives on `Control`, and the base cast lets one method serve labels and text boxes alike. The read still has to go through `Ui`, because touching a WinForms control from the test thread is not allowed. Once every call site uses the new method, the private `Field` in the settings test class can go. This is a pure refactor, so the existing assertions on values like "5 seconds", "Logs", "loc1" and the polled "7" should pass unchanged. Those tests are what pin the behaviour down.